The pointer-take helpers such as epjw and epla hold the pointer they read in a local named `num`, which says nothing about its role. Readers checking ownership handoff have to work it out line by line. Naming that local for its purpose would make the take-and-clear contract readable at a glance.

Today epjw and epla read the first 8 bytes of the holder into a long called `num`, write 0 back into that slot, and return the value cast to WorksetConfiguration*. The caller ends up owning the pointer and the holder is left empty. The comment on epla already calls this a release. The name `num` reads as if it were a count, which hides that this value is the pointer just taken. Other take helpers in the module, such as TakeConstructionSet and the ImportFileData and Polyloop ones, share the same shape and are getting the same rename, so all the take helpers will read alike.

I'll rename the local to `taken` and leave the logic alone: same read, same zeroing, same cast. I'm not pulling out a shared generic helper, because each function casts to its own struct pointer type and a pure rename keeps the risk at zero. No caller or signature changes. A test only needs to confirm the behaviour is unchanged: the first call returns the stored pointer and leaves the slot at zero, and a second call on the same holder returns null.